The journal's "print the claim" check box in FKassen, the "print the report" check box in frmKelaRpt, and the trauma form's "ask for the HPR number" option are not stored as settings today, so users cannot keep them. Each should become an ordinary Boolean record setting of group 5000, off by default. It should be present in predefined data and saved and read like the group's other switches.

Right now RecordSettings gives rsFKUtskrift 901, kelaPrintReport 903 and TraumeUsesLHPR 904, but a setting's code is a byte, so these values can never be read as group 5000 codes. There is also no predefined row for any of them. The predefined table already holds group 5000 codes up to 80 (ShowDocLineSepWin, ID 444). I am moving the three enum values to the next free codes, 81, 82 and 83, and seeding one Boolean row per setting with default "false", in the same form as rows 443 and 444. I am giving them IDs 554 to 556. I chose those as the next IDs after the ones SettingNumbers and SettingType take, but I should check that no other seed row already uses them.

The Icelandic ORTO refund rates move to codes 84 to 87 in the enum, but I am not seeding them here. They are not Booleans and nothing gives them values yet. TraumeUsesLHPR also has to join the Boolean case list in the general settings code, so that it is handled like EasyTraumeType. A test should seed the defaults and read each of the three settings back as false by code. It should also check that no two rows share an ID or a group-and-code pair.